Clients that get an OK reply to EXPORTTXT or EXPORTCSV and then open the file sometimes find it incomplete. A command split across TCP reads at a space also gets mangled. Both should work: the export file must be complete when OK arrives, and fragments must reassemble unchanged.

In both export handlers the writer `tw` is still open when `writeResponseString` sends the OK. The text is probably still buffered and only flushed when the writer is disposed after the reply, so a client reading the file right away sees a partial report. I will close `tw` just before sending the reply in EXPORTTXT and in EXPORTCSV. This is cleaner than adding a flush, because the file handle is released too. If a later dispose still runs, a second close should be harmless, but that needs a look. The error paths stay as they are.

Separately, each chunk read from the socket goes through `.Trim()` before it reaches `parse`. That is wrong for fragments. "<root " loses its trailing space and then joins with the next chunk as "<rootop=…". I will keep the NUL removal and drop the trim. The fragmentation test should split at a space, and the export tests should read the file right after the OK.